The schema conversion code still filters billed assignments through the old repair billing enum and creates the switch sync project through a `Nena.` qualifier. Both should follow the shared DTO item types the rest of the code now uses, keep building, and keep selecting the same assignment rows.

The select in this file builds its WHERE clause from `CStr(Billing.Repair.Billing.Enums.BilledAssignmentType.Assignment)`. That call writes the enum's numeric value into the SQL, as the comment says. Other code now reads item types from `DTO.Table.BilledAssignment.ItemType` under its stored names, such as `Billing_Account`, `Old_Cell_Phone` and `Order_or_Trouble`. The member there for plain assignment rows is probably `Number`. I want this filter on that same source, so only one enum decides what value lands in `Item_Type`.

The risk is a silent change in meaning. If `ItemType.Number` does not have the same numeric value as the old `Assignment`, the query still runs but selects different rows. I need to check that the two values match before I switch. The comment saying only Assignment rows are selected can stay.

In `RunConversion`, `Nena.SwitchSyncProject` probably no longer resolves under that qualifier. I'll refer to it plainly, after checking which `SwitchSyncProject` the name then binds to. A test should pin down the numeric literal in the generated WHERE clause and show that `RunConversion` still builds its update.